When the shop popup is already open on the heart list and a purchase fails with "Not enough Gems.", the shop is sent to its cash tab, but the visible list does not change to cash items. The open shop should show the cash list so the player can buy gems right away.

Show(type) forces the mode before OnCashActivate or OnHeartActivate runs, so their "state changed" guard does not fire and they do not call UpdateList from there. That works when the popup is closed, because PlayPopup leads to OnIn, which builds the list. When IsActivated() is already true, nothing rebuilds the list. The tab state says cash, but the scroll still holds heart items. I could drop the early mode assignment and let the activate handlers detect the change. That would change how opening from closed works, though, and OnIn would then build the list twice. The smaller fix is to call UpdateList in an else branch next to the PlayPopup call. I'll also update the summary comment to say so.

The test should buy hearts past the player's 10 gems from the open shop, dismiss the "Not enough Gems." message, and assert that the shop's scroll has a cash entry at index 0.